The desktop app no longer builds. Its startup and service wiring still uses the old names and call shapes that other parts of the solution have since changed: the leftover demo setup, the database maintenance setup, the risk levels used for recoverable-space sources, and the rules folder given to a view model. The startup code should be brought in line so the app compiles and starts again. The behaviour must stay the same: the same demo handling and exit code, the same idle vacuum, and the dashboard's recoverable space summed under the right risk rows.

This file is the app's composition root. At startup it checks an optional leftover demo directory by calling LeftoverDemo.TryCreate. It currently passes leftoverDemo and leftoverDemoError by ref. If the check fails, it shows the error in a MessageBox and calls Shutdown(2). It also builds a DatabaseMaintenance with named arguments isBusy and crashLog, registers one IRecoverableSource per risk level for caches and for leftovers, and passes ruleSetDirectory to a view model factory. All of these call sites were written against signatures that have since changed.

TryCreate now takes out parameters, so I switch both arguments from ref to out. The success test and the exit-code-2 path stay as they are. DatabaseMaintenance's parameters are now named busy and log, so I update the named arguments. The delegate is still scans.IsScanning || cleaning.IsCleaning, and the CrashLog is still built from CrashLog.DefaultPath with a 1024 * 1024 size. The view model parameter is now rulesDirectory. I keep named arguments rather than switching to positional ones, because at these calls the names make clear what a bare lambda or path means.

The risk change matters most. RiskLevel.Interesting has given way to RiskLevel.Decide. The DashboardViewModel now builds its Recoverable rows as Safe, Decide and Risky, and DuplicateRecoverableSource reports Decide. So the cache loop becomes Safe, Decide, Risky, and the leftover loop becomes Decide, Risky. That way every source lands on an existing row. Bytes registered under a level with no matching row would probably be dropped from the dashboard without any error. The foreach variable is captured fresh on each pass, so each lambda keeps its own level. The comment above the leftover loop still says "Interesting", which I should check while I am here. I also add the Lanvaria.Core.Backup.KnownLocations using, which is probably needed by a registration further down that refers to a type from that namespace. That needs a look to confirm.

A test should resolve all IRecoverableSource services from the built provider. It should check that there are seven, in the order the comment describes: three cache sources, two leftover sources, games, then duplicates. It should also check that each source's Risk matches one of the dashboard's three rows. A second check should confirm that an invalid demo directory still ends startup with exit code 2 and shows no window. A build of the app project is the first gate, since these are all compile-time breaks.